On the Add Invoice and Edit Invoice pages, changing a line's quantity posts the page back. After that postback the footer total should still equal the sum of the line totals, the same figure the page's script showed before the round trip. Nothing checks that today, so a footer that drifts from its lines after a quantity change could go unnoticed, and the saved invoice depends on those figures. The tests for both pages should make the quantity change a real postback and check that the footer agrees with the lines afterwards.

Today both invoice tests type the quantity into the form but never post it back on its own. The Add test sets ctl01$rntxtQuantity to 3 together with the 10 % discount before Pick, and then rides along on later clicks. The Edit test sets quantity 5, total 550.00 and balance 5.00, then goes straight on to btnAddProduct. Neither test posts the quantity change by itself or reads rntxtTotalPriceFooter, so the round trip a user makes when editing a quantity is never exercised. A footer that no longer matches its lines after that postback would pass unnoticed.

I want each test to do what the browser does: set the quantity along with the values the page script writes, then Click("ctl01$rntxtQuantity"). Those values are the line total, the current balance and the footer. On Add that means 297.00 total (3 x 100 + 10 % - 10 %), 7.00 balance and a 297.00 footer. On Edit it means 550.00 total, 5.00 balance and a 550.00 footer. On Add I move the quantity after Pick and keep the discount before it. The quantity postback only makes sense once a product is chosen, and Pick's own postback might otherwise be what carries the quantity.

For the check I sum every value posted under a name ending in $rntxtTotalPrice in the returned HTML and compare it with the footer. I do this instead of comparing against a fixed number so the check holds however many lines exist. The footer's name has no $ prefix, so the pattern does not count it. The regex assumes the name attribute is rendered directly before value, and double.Parse assumes a culture that reads "297.00" as intended. Both are probably fine in this suite, but a change to how the page renders attributes would break the match. At this point the Add page has only one line, so the sum equals that line's total.

The page code behind the quantity postback and the footer calculation still needs a look. If the footer comes back wrong, the fix belongs there rather than in the test. The Quote test gets a related check: adding a line before a subject is typed must not raise "Subject is required."